The background fade script names its timer fields `i` and `ii`, and the doc comment has to explain what they mean. Give them descriptive names so the one-second camera fade from color1 to color2 reads on its own. Behaviour should stay exactly the same.

In `colorchange.Update`, `i` accumulates `1 * Time.deltaTime` each frame. `ii` is `i` clamped to 0..1 and is passed to `Color.Lerp(color1, color2, ...)` to set `Camera.main.backgroundColor`, then logged. The names give no hint of that. I'm renaming them to `elapsed` and `fade`, which matches the summary comment, and I'll update that comment to refer to `fade`. The `1 *` multiplier does nothing, so dropping it changes no arithmetic. This matches the naming cleanup going on elsewhere, where `kago` becomes `metres` in the depth display and save logic.

Both fields are private, so no other code should reference them. I'll still search the project for any string-based or serialized use. Unity serializes only public or marked fields, so renaming these shouldn't lose inspector data. A check only needs to confirm the background still reaches color2 after about one second and stays there.